The workflow unit of work has no way to reach the employee/user approval tracks. App services that manage a user's tracks (listing them, checking for an existing store track, finding a user at a location) cannot do that work and commit through the shared unit of work. That access needs to be added.

Today UnitOfWork lazily creates each repository over the shared WorkflowContext. Examples are VacationTypeRepo and TypeResidencyFeeRepo, each built with the ??= pattern. Nothing in it covers approval tracks. An app service that edits a user's track therefore cannot load and change WfEmployeeTracks on the same context it later saves through. The new WfEmployeeTrackRepo does no saving of its own, so it has to sit behind the unit of work.

I'll add a private _wfEmployeeTrackRepo field and a WfEmployeeTrackRepo property that builds the repo over _context. That keeps it consistent with the existing properties, and the IUnitOfWork interface needs the matching getter. The repo is also registered in DI as scoped. Going through the unit of work instead of the injected repo keeps adds and edits on the context that commits.

A test should check two things. First, the property returns the same instance on repeated access. Second, a track added through it is persisted by the unit of work's save.